Two race regressions need coverage. A driver set up with no flag object should still get the body texture from Init and keep animating without raising exceptions. The "Snow" scene parameter set by the ski track must not linger into the garage once the player leaves.

The existing driver test checks that Init dresses the body and that the lean animations ("right" and the rest) play at the expected normalized time. What it does not cover is a driver whose flag is null. If Init or the per-frame lean code reaches for the flag unguarded, it probably throws part-way through, leaving the body undressed and the lean stalled. So I extend that test: set driver.flag to null, snapshot Engine.ExceptionCount, call Init with a body, an empty string, a helmet and a flag path, and check that bodies[0]'s main texture name is "body_blue". Then I run three frames and assert the exception count has not changed.

Separately, SkiDubaiDrift sets a "Snow" scene parameter that probably survives World.Load. The new test races on that scene, confirms ParamExist("Snow") is true, loads MainmenuGarage, and asserts the parameter is gone. It also asserts that ParamValue with ParamError.None returns null rather than a stale value.